When a phone order is opened from the delivery order list, the sales screen fails to load the matching receipt and shows up empty. It should open with that order's receipt items loaded, so staff can continue working on the order.

Right now, when a matching order row exists, the list hands `fisno` straight to `FrmSatisEkrani.Fis_Bilgileri_Getir`. `fisno` is the receipt number that `SiparisiBul` found for the phone. The sales screen's loader, though, looks a receipt up by its transaction number, not by its receipt number. So the lookup probably matches nothing and the screen comes up blank. I still need to confirm that against `Fis_Bilgileri_Getir` itself.

I'll resolve the transaction number first by querying `IslemNo` from `TBLHSBLIST` on `Fis_No`, with `F='0'` and the branch's `Sirket_Kodu` from `FrmGiris.txtsubekodu`. I'll use parameters and the existing `baglanti` connection, which I assume is already open at this point. That is simpler than changing the sales screen's loader, which other callers probably rely on.

Edge cases: a null `fisno` is passed as an empty string. If no row is found, `ExecuteScalar` returns Nothing, which converts to an empty string. `TextBox7` still gets `fisno`.

A test should check that opening an order loads the items for that receipt's `IslemNo`.